The orders-detection step still refers to older process-step names and types. It looks up the master flat under masterCalibration_BeforeOE or masterFlatBeforeOE_CA, and it reads the orders-detection parameters as ProcessStepParams_OrdersDetection. Those names no longer match the consolidated step set and parameter types used elsewhere in the processing UI. The step should find the master-flat file and read the detection parameters the same way as the other steps, so that it keeps building and locating the right files.

Right now the orders-detection control chooses its reference step with ProcessEshel.IsCMOS. On CMOS it uses masterCalibration_BeforeOE, otherwise masterFlatBeforeOE_CA. It then passes that step to the filename lookup for the first flat basket. The step enum is being collapsed to fewer members, and the neighbouring controls are moving to CMOS versus preprocess or master. The order-extraction control, for example, now resolves its flat source as CMOS or master. So I map this lookup the same way: CMOS when IsCMOS, and master otherwise. The comment needs to say that CMOS keeps its flat under the CMOS step. I won't add a fallback to the old names, because keeping two naming schemes would let these controls drift apart again.

In OnParamsOrdersChanged, m_ucwtOrders.ParamsOrdersDetection is now of type ProcessStepParams_OrdersDetectionAuto, so the local variable has to match that type. The null early return stays. Anything that reads members of that object still needs a check against the new type. A test should confirm that CMOS and non-CMOS observations resolve the same master-flat path as the order-extraction step does.